The scene-building code wires up every soldier enemy by hand. Level 1's two soldiers and Level 2's four helicopter soldiers each repeat the same ten or so field assignments: player, model, attack distance, damage, bullet, bullet speed, game manager references, bullet spawn point and fire effect. Only the distance and damage differ. The copies have already drifted apart: only the first soldier gets its fire-position transform set. I want one shared way to arm a soldier-style AI, so every enemy is configured the same and a new soldier takes one line. There are also a couple of unused locals to drop.

Right now `Level1` builds a `SoldierAI` and a `SoldierAI2`, and `Level2` loops four times building `HeliSoldierAI` components. Each one gets the same block of assignments. `player` comes from the player root, `model` from the soldier's own transform, and `bulletSpeed` is 40. The three game-manager fields are chained to `game`. A `bulletPosition` and a `FireEfect` child are created with `Obj` at (0, 1, 0.8) under the soldier, and then `Fill` runs. The only real variation is attack distance and health reduction: 6/0.5, 7/0.3 and 8/0.2. The exception is `posGo`. Only the first `SoldierAI` gets `posGo = bulletPosition.transform`, while `SoldierAI2` and the heli soldiers leave it unset. That looks like copy-paste drift rather than a deliberate difference.

The obvious fix is a shared base class or interface for the soldier AIs so that one helper can assign typed fields. That means changing the game scripts themselves to set up a scene, and I'd rather keep this builder from reshaping gameplay classes. Reflection would work but is wordy. So I'll write a generic helper constrained to `MonoBehaviour` that binds through `dynamic`. It sets the fields by name, creates the two child objects under `ai.gameObject`, sets `posGo` for everyone, and returns `Fill(ai)`. The catch is that `Fill` has to give back the component with its type intact. I need to check that it is generic and returns its argument, and adjust it if not.

Using `dynamic` has costs I need to confirm. The project has to compile against the Microsoft.CSharp runtime binder, so the scripting API level or assembly references may need a look. Binding is also late, so a field that one AI class lacks will throw a runtime binder exception when the scene is built, not at compile time. The most likely candidate is `posGo` on `SoldierAI2` or `HeliSoldierAI`, so I need to confirm those classes declare it with a compatible type. If they do, setting it there is a fix, not a regression. The chained assignment of `game` to `gamemanger`, `pauseCheck` and `gameManager_var` should still work dynamically, since each assignment yields the value. Reading `soldier.bulletPosition.transform` back relies on `bulletPosition` being a GameObject, which it is because `Obj` produced it.

At the call sites, `ai.enabled = false` for the first soldier and `jumpers[i].enabled = false` now come after the fields are filled instead of before. I expect that to be harmless unless one of these components reads its fields at the moment it is added. Each heli soldier still gets its own `SoldierBullet()` while Level 1 shares one, and I keep that as it is. The `ActivationCode` wiring for the first soldier still uses the returned `ai`, and `jumpers[i]` still receives the typed `HeliSoldierAI`, so the later `invoke` assignments are untouched.

Cleanup goes with it. `GameObject.Find("Capsule")` in `Level1` is unused, so it goes. The `player` local in `Level2` was only used for `player.transform` inside the loop, and the helper now takes that from `game.transform.parent`, so it goes too. In `Level1`, `player` stays declared because other code in that method may still use it; I'll check that before touching it.

A test should build both levels and assert on every soldier-style AI. It should check `player` points at the player root, `model` at the soldier, and the attack distance and health reduction per enemy. It should also check the bullet speed of 40, that all three manager fields equal the `GameManager`, and that `bulletPosition` and `FireEfect` exist as children at the expected local position. `posGo` should equal the bullet position's transform for all six soldiers. It should also confirm that the first soldier and the four heli soldiers end up disabled, and that building runs without a binder exception.